In readFromStdIn, the local variable that holds the result of reading standard input has the vague name val. The name does not say that it is a byte count, and the trace message and the return value depend on it. Give it a name that says what it holds. Behaviour stays exactly the same.

Right now readFromStdIn sets val to 0. It then calls stdin.Read(bytes, 0, bytes.Length) when the stream can be read, logs the count through log.Trace, and returns val. The comments already say two things: a stream that cannot be read gives 0, which ends the job, and Read can return fewer bytes than the buffer holds. Callers are supposed to write only the count that comes back. A generic name like val hides that meaning. Someone reading the method could take it for a status code or some other value instead of a number of bytes.

I'm only renaming the variable to bytesRead, and I change it everywhere it is used: where it is set to zero, the Read assignment, the trace message, and the return. The variable is local to the method, so the name does not affect any caller. The method signature, the log text, and the zero fallback all stay the same. There is no new logic to test. Existing behaviour should still hold: an unreadable stream returns 0, and a partial read returns exactly the count that Read reported.